The validation ranges on our business entity ID and number properties are written in several different ways. Some use long literals like -9223372036854775808, some use rounded doubles like 9.223372036854776E+18, and some cast Int64.MinValue to double. This makes the attributes hard to read and review. I want every full-range bound to say plainly that it covers the whole property type, while validation behaviour and error messages stay the same.

In this file, AdsID, CreatorID and JoinID are long? properties that carry a Range attribute spelled as -9223372036854775808 to 9223372036854775807. Across the entities the same idea is spelled differently in places: rounded double literals, explicit (double) casts of Int64.MinValue and Int64.MaxValue, and raw -2147483648/2147483647 for int properties. A reader has to count digits to confirm a bound is really the type's limit. RangeAttribute has int and double constructors, so long bounds probably resolve to the double overload in every spelling. That means the exact digits never bought any precision.

I'll write the bounds as long.MinValue/long.MaxValue, or int.MinValue/int.MaxValue for int properties. I'll keep Int64.MinValue/Int64.MaxValue where a file already uses that spelling and just drop the double casts. These are compile-time constants, so they are valid attribute arguments. The range still spans the whole type, so the attribute should never reject a value the property can hold. The ErrorMessage text stays untouched, including the full numeric limits. Every entity with these attributes needs the same treatment, and I'll look for any other spellings I haven't caught yet. A test should check that values at both type limits, and null, still pass validation on a sample of these properties.